The FBX writer still tests a power or length measurement's threshold state and measurement mode against older "not set" values. Those values no longer match what measurements now use for "no verdict" and "no mode". I want the writer to follow the current measurement model. An unrated measurement, or one without a mode, should leave out the threshold-state, threshold-difference and mode attributes, while rated or moded ones still write them. This way exported files carry no meaningless threshold or mode data, and this writer agrees with the other FBX writer.

In this writer, each power measurement writes its threshold-state and maximum-difference attributes only when ThresholdState differs from ThresholdStates.undefined. It writes the mode attribute only when Mode differs from PowerMeasurementMode.undefined. Length measurements use the same threshold guard. The measurement class now defaults ThresholdState to ThresholdStates.NotApplicable and types Mode as ModulationType, defaulting to None. The rule comparison and the wavelength-state code also treat NotApplicable as "no verdict". So the old sentinels probably no longer exist. Even if they did, they would never match a fresh measurement, and every export would then carry threshold attributes with a zero difference and a "None" mode.

The fix is to compare against the model's real defaults: NotApplicable for both threshold guards and ModulationType.None for the mode. I could add a helper on the measurement, such as an "is rated" property, but the other FBX writer now uses the same direct comparisons. Keeping both writers in the same form makes them easier to check against each other. The attribute order stays as it is, because shared instrument data opens child elements and must come after every attribute of the measurement.

I still need to check that the FBX reader copes with these attributes being absent and restores NotApplicable and None. I also need to check that it parses the new enum names where they are present, since ToString() is written as-is. A test should write a default power measurement and a default length measurement and confirm that no threshold or mode attributes appear. It should then set a Pass state with a difference and a non-None mode, and confirm that all three attributes are written before any child element.